The finned-tube heat transfer calculations give wrong numbers in two places. In the staggered-arrangement correlation, the C6 row/pitch correction grows with the Pl/Pt ratio when it should decay toward its limit. This happens in both the serrated and the solid-fin branches that compute it. Separately, the serrated-fin convective coefficient Hc rises with Prandtl number when the correlation calls for an inverse dependence. Both errors skew the predicted heat transfer for economizer and boiler tube banks. The C6 factor and the serrated Hc should follow the published correlation form so results are trustworthy.

The staggered-layout branches compute C6 as 1.6 minus a row-dependent term multiplied by Math.Exp(Math.Pow(-0.2 * Pl / Pt, 2)). Squaring the product puts the -0.2 inside the square, so it becomes +0.04 and the exponent is positive. The factor therefore rises with Pl/Pt instead of decaying. The correlation's shape is exp(-0.2·(Pl/Pt)²), a Gaussian-like decay. Its sibling C5 already decays, with Math.Exp(-2 * Pl / Pt). The same wrong expression appears in two places: the inner branch where C3 starts at 0.2, and the outer branch where C3 starts at 0.35. I'll correct both to Math.Exp(-0.2 * Math.Pow(Pl / Pt, 2)) so the coefficient sits outside the square.

In CalcHcSerrated, Hc is 0.448 · ReSplit^-0.415 · Pr_a^0.667 · Cp · G2. That is a Colburn j-factor form, and h = j·Cp·G·Pr^(-2/3). With a positive exponent, Hc scales with Pr^(2/3) when it should scale with Pr^(-2/3). For air at Pr ≈ 0.7 the error is a factor of roughly Pr^(4/3), about 0.62, so Hc comes out low. The fix is to make that exponent -0.667. The rest of the method stays as it is: the division by 4.883 and the Console.WriteLine diagnostics are unchanged.

I'm not restructuring this, for example by factoring C5 and C6 into a shared helper. The job is to correct the formulas while keeping the surrounding branch logic and constants intact, so the fix stays easy to check against the reference. The in-line branches of C5, C3 and C4 are left as they are.

Any callers or stored reference values tuned to the old outputs will shift. Those probably need a look, but they sit outside this file's change. A test should pin C6 at a couple of Pl/Pt values, including Pl = Pt, where the exponent gives exp(-0.2). It should also check that C6 moves toward 1.6 as Pl/Pt grows. For Hc, a test should fix ReSplit, Pr_a, Cp and G2 and assert that Hc decreases as Pr_a increases, with the value matching the formula directly.